Across the app, screens that fill text views from database values wrap values that are already strings in extra `ToString()` calls, casts or parentheses. In the screen that shows the friction-angle range, `PhiMin` and `PhiMax` get this treatment in every units branch. The noise makes the code harder to read and triggers redundant-call warnings. The displayed values should stay exactly the same.

Here, after reading `PhiMin` and `PhiMax`, the code fills `tv_wuay2` and `tv_wuay4` with the minimum and `tv_wuay1` and `tv_wuay3` with the maximum. It does this separately for the "US", "SI" and "Metric" settings of `tempUnits`, calling `ToString()` each time. Both values are probably strings already, likely read from the cursor, so `ToString()` returns the same instance and only adds clutter. I will assign them to `Text` directly. This matches the same cleanup in the other screens: the soil tables, the Poisson view, the deformation-modulus view, and the e-mail intent extras.

The one behavioural edge is a null value. Calling `ToString()` on a null string throws, while a direct assignment just sets `Text` to null. That probably shows an empty field instead of crashing, which still needs a quick check against the schema. The three branches are identical and could collapse into one. I am leaving them alone so this stays a pure redundancy cleanup. A test should confirm that for each units setting, all four views show the same min/max text as before.